The scan record's origin-type field is misspelled as nOrginType. It is used across the receive paths, the data-saving insert and the tests. It should be spelled nOriginType everywhere so the name reads correctly and is easy to search for. Every caller and test must keep compiling and behave exactly as before.

In this test file, ClsScanInfo is built in two places with nOrginType set. One is the Scan helper that feeds insertScanInfo. The other is the insertdata call made on a worker thread against an X7 form. Once the property on ClsScanInfo is renamed, these initializers stop compiling. Nothing about behaviour is wrong. The type values (11, or whatever is passed in) and the other fields stay the same, so only the member name needs to change.

I am renaming rather than adding an alias property. An alias would leave two names for one value, and the ref arguments passed to AnalyseData2 need a real field anyway. The rename also reaches the real-time receive code, where both AnalyseData2 variants take it by ref, and the insert in the data-control class. A project-wide search for the old spelling should probably be done to catch anything else, including any reflection or string-based use. The existing tests that assert the origin type (for example the value 2 after parsing) already pin this down once they compile.